The shared setup libraries now use different names for the AAM service-type, SQL-backend and setup-operation enumerations, and CalneNia's AAM install and upgrade code still refers to the old members. It no longer builds against them. The code should be brought in line with the current names and behave exactly as before. That means the same service stop and start decisions, the same database initialization per backend, the same config values written, and the same rules for when the database is prepared or wiped. Upgrades of existing installations must keep working unchanged.

The AAM part of the setup branches on `GlobalVariables.g_eAAMServiceType` and `GlobalVariables.g_SqlType` throughout, and in three places on `GlobalVariables.g_operation`. It uses the old member names. For service types those are `Normal`, `Single`, `MailQ` and `SMSQ`. For backends they are `MSSQLCE` and `SQLite`. For operations they are `Install` and `Repair`. CalneNia's `GlobalVariables` now declares `g_eAAMServiceType` as an `AAMServiceType` defaulting to `AAMService`, and `g_operation` as a `SetupOper` defaulting to `INSTALL`. The sibling AOF and Omega setup code has moved to names such as `StandaloneAOFService`, `SqlServerCompact`, `SQLITE`, `Offload` and `Secondary`. So this file is the one still using the old spellings, and it fails to compile.

The fix is a mechanical rename with no change in behaviour. `Normal` becomes `AAMService`, `Single` becomes `StandaloneAAMService`, `MailQ` becomes `AlertSender` and `SMSQ` becomes `AlertListener`. The backends become `MySQLType.SqlServerCompact` and `MySQLType.SQLITE`. The operations become `SetupOper.INSTALL`, and `UPGRADE` where `Repair` stood. I want to open the `SetupOper` definition and confirm that `UPGRADE` really is the operation the old `Repair` member meant before relying on it. The nearby comment still talks about Repair keeping existing data. I could add aliases or cast through integers to avoid touching every comparison, but that would hide the rename and drift from how the AOF and Omega files were handled. Direct renames keep all three setup paths consistent.

The mapping has to be exact at every branch, because each branch carries real behaviour. The following keep their current meaning:
- Only the standalone type stops and restarts the Windows service during a remote engine upgrade, and only that type walks the engine table.
- The Normal and standalone types share the SQL settings path and write `PelvatraOmegaAAM.exe.config`.
- The mail and SMS queue types get their own service configs.
- MPS discovery stays off for Normal and standalone.
- No Windows service is installed for the Normal type.

In the backend switch, the `MsSQLServer` case is already correct. Only the compact and SQLite cases need their labels changed, and the per-DAL `DBType` values they pass stay as they are.

The `generator_value` strings "normal", "standalone", "mail" and "sms" must stay as they are, even though the enum names no longer match them. These strings are persisted in config files, and existing installations and the services themselves probably read them back. Changing them would break upgrades. The database paths `AAM.db` and `AAM.sdf` under the install folder are likewise untouched.

Several comments still use the old vocabulary: "Single", "MailQ and SMSQ", "Repair" and "single-tier". That is harmless for behaviour, and I would rather keep this change focused. Separately, I need to check the rest of the project for remaining uses of the old members, such as argument parsing or UI code that maps to `AAMServiceType`. Any that remain will surface as build errors, and each needs the same careful one-to-one mapping.

A test should pin these points down:
- Each service type yields the expected generator value in the written config.
- The database is prepared for both the install and the upgrade operation.
- The database is wiped only on `INSTALL` with `g_bFirstMotor` and `g_bCleanDatabase` both set.
- Service stop and start during a remote engine upgrade happen only for the standalone type.
- The SQLite path also adds `msvcr100.dll` to the common files when it is missing.